The Paste button does not reliably take plain text copied in another program: the text, with its line breaks, should land in the input box, trimmed. Separately, countthis reports 1 when the character does not occur at all, which gives wrong counts downstream.

The paste handler clears rtb2 and l_wc, calls rtb1.Paste() with no format, then trims rtb1.Text. Without a format the box relies on whatever clipboard format it picks by default. For text copied elsewhere that may not be the plain text that is on the clipboard. Asking for DataFormats.Text explicitly pulls plain text. Line breaks should survive because they are part of the text, and the Trim afterwards still strips the outer spaces.

countthis starts v at 1 and only bumps it when a further match follows the current one. That gives the right answer for one or more matches but 1 for none, as its doc comment admits. I'm starting at 0 and counting every match InStr finds, and updating the comment to match. Callers that compensated for the old floor of 1, probably in the bracket handling, still need a look. A test should pin countthis at 0, 1 and 3 matches. It should also check that text pasted from another program keeps its line break, comes out trimmed, and leaves rtb2 and the count empty.